Two local variable names in the rig-posing code don't match what they hold. The out variable for the toe bone in the leg lookup is called `toeLoop`, and the little-finger knuckle in the staff-hand measurement is called `small` even though the bone key is "Little.01.R". The names should match the bones they refer to so the code reads clearly. Behaviour must stay exactly the same.

In the `Leg(side)` local function, the out variable from `targetBones.TryGetValue("Toes." + side, ...)` is named `toeLoop`. Nothing about it is a loop; it is just the toes transform, with a fallback to `"Toe." + side` through `GetValueOrDefault`. In `StaffHand.Measure`, the transform fetched with the key "Little.01.R" is stored in `small`. The other fingers are named `index`, `middle` and `ring`, so `small` stands out and hides which bone it is. I'll rename them to `toes` and `little` so each name matches its bone key and its siblings. Another option would be to change the keys or the tuple element names, but that would touch lookups and might change behaviour. Renaming the locals is purely cosmetic.

I need to check the new names don't clash with anything in scope. `toes` is also the name of the fourth tuple element in the return type of `Leg`. Tuple element names are not locals, so reusing the name for the out variable inside the expression should compile. In `Measure`, `little` needs to replace `small` both in the `out` declaration and in the `across` computation, where `index.position - little.position` is projected onto the plane of `forward`. No test is needed beyond the existing ones still passing, since the logic and results do not change.